The mod-list tests are spread over too many small cases that each install a game, write settings and start the app again. Two of them could be folded into neighbours without losing any coverage. The first checks that a pack whose header is rejected is left out while the others still load. The second checks that a convert which cannot write returns false with a message. I want these scenarios covered inside the existing vanilla-filtering test and the movie-conversion test. Each behaviour must still be pinned, but with fewer startups so the suite stays lean.

The fixture has a test, VanillaPacksAreLeftOutWithTheCodedListAndWithTheManifest, that writes several NTW packs (boot.pack, patch_media.pack, guard.pack) and checks which ones reach the list. A separate test, PackWhoseHeaderIsRejectedIsLeftOutWhileTheOthersLoad, writes broken.pack with type 99 next to guard.pack. It then asserts that only guard.pack is listed. Both start from a fresh NTW install, so the rejected-header case fits naturally into the vanilla test. I add broken.pack with type 99 under "db\\broken" there and rename the test to say rejected packs are left out too. Whatever that test asserts about the NTW list should already leave broken.pack out. I still need to check that its expected list would not pick up broken.pack by accident.

ConvertThatCannotWriteReturnsFalseWithAMessage sets up its own NTW install with guard.pack. It holds the file open with FileShare.None, calls ConvertToMovie and expects false and a non-empty message. ConvertedPackIsListedWithItsNewType already works with victory.pack, so I keep the path that WritePack returns there. After the existing assertions, I lock that file and call ModManager.GetPack("victory.pack").ConvertToMovie(out message). I expect false and a non-empty message, and I rename the test to cover both behaviours.

One edge case: victory.pack has already been converted earlier in the same test, and ShowMoviePacks was turned off afterwards. So the failed convert now runs on a pack that may already have the Mod type, not the type-3 pack the old test used. The failure should still come from the file lock and not from the pack's current type. I should check that ConvertToMovie tries to write, and so fails on the lock, rather than returning early with some other message. Otherwise the assertion would pass for the wrong reason.

Nothing outside this test class changes. The merged tests should still pin down that a bad header doesn't stop the other packs loading. They should also show that a blocked write is reported with a message instead of throwing.